The connect request and the parameter-read code in our communications layer force the network data and protocol collections through explicit casts to List and IEnumerable before indexing or iterating them. The List casts fail at runtime whenever the collection instance is not literally a List, and the IEnumerable casts only add noise. I want these members to use the collections through their own declared types, so that building a Modbus connect request and reading parameters no longer depend on a particular concrete collection class. Behaviour otherwise must stay the same.

The connect request getter takes the first entry of CoreDeviceModel.NetworkData.ActiveProtocols and the first entry of addrInfo.DeviceAddresses. Before indexing, it casts each one to List<BusCategory> and List<DeviceAddress>. Such a cast only succeeds when the object really is a List<T>. If the network data hands back any other collection type, even one with exactly the same contents, the getter throws InvalidCastException before any element is read. The parameter-read method has similar casts: it casts ParameterDetails to IEnumerable<KeyValuePair<string, string>> in two foreach loops, and it casts CoreProtocolEntries to IEnumerable<CoreProtocolEntry> before calling ToDictionary. Those IEnumerable casts cannot fail in the same way, but they are redundant and hide what the declared types provide.

My fix is to drop the casts and index or enumerate the members directly. This relies on the declared types of ActiveProtocols and DeviceAddresses exposing an integer indexer, and on ParameterDetails and CoreProtocolEntries being enumerable with the right element types. I am fairly sure of that, probably because they are FdtList-style collections like the FdtList<TransactionRequest> used here, but I still need to confirm it against their definitions. I prefer this to swapping the casts for ToList() or ElementAt(0). Copying a collection just to read element zero is wasteful, and it would still hide what the type gives us.

The edge cases stay as they are, and the comments already say so. An empty ActiveProtocols or DeviceAddresses still throws; it just becomes an index error on the underlying collection rather than a cast error. The First() lookup on CoreDataProperties still throws InvalidOperationException when a key has no matching property. The division of 100 by the property count is also unchanged. The element types inferred by var must match what the casts produced. That matters for parameter.Key and for the k.Name and v.Value selectors, or the code will not compile.

A test should build the connect request when the active protocols and device addresses are stored in a non-List collection, and check that the protocol id and address come through. A second test should read parameters and check that the transaction requests and results match the current behaviour.